In the copy loop that reports progress in 32 KB steps, the chunk-size constant has an unclear, misleading name. It should have a name that plainly says it is the read chunk size, so the loop is easier to follow and maintain. Behaviour must not change.

The loop reads from source with ReadBytes in pieces of 32768 bytes. It checks cancellation once per chunk and reports progress after each write, so a 100,000-byte file reports at 32768, 65536, 98304 and 100000. The constant holding that size is called took32Kb. The name is unclear. It reads like a past-tense event rather than a size, and it repeats the value in its own name, so it would become wrong if the size ever changed. I am renaming it to chunkSize, which says what it is for and matches the "chunk" wording the nearby comments already use.

The value stays 32768 and it is still a const int, so the read pattern and progress steps stay the same. The only use of the constant is the ReadBytes call in the while condition, and it gets the new name too. Since nothing observable changes, no new test is needed. Any existing progress test, such as one expecting the four reports for a 100,000-byte file, should still pass unchanged.